The bonus charge handlers still consume the old Pushka integration event contracts. Those contracts match records by string codes (event code, customer code, bonus type code). The loyalty events now live under Talneren's own namespace and identify records by id: the event id, the contact id and the type id, and deleted events carry a record id. Charge creation and deletion need to keep working against the new contracts so that charges sent by the upstream system keep being recorded and removed.

Today the charge handler checks for a duplicate by comparing BonusCharge.Id to @event.Code. It looks up the contact by Code against CustomerCode and the bonus type by Code against BonusTypeCode, then builds a Domain.BonusCharge keyed on the event code. The delete handler calls Find with @event.Code. The new event classes under Talneren.Loyalty.IntegrationEvents.ChargeBonus expose Id, ContactId, TypeId and, for deletion, RecordId. So I switch the using and match contacts and types by Id rather than Code. I key the duplicate check, the new charge and the Find call on the event ids.

I could keep looking contacts up by Code if the events still carried one. But the events now speak in ids, and matching on Id is more direct. I leave the flow unchanged: skip if the charge already exists, and quietly ignore unknown contacts or types (the "only our contacts" rule). The expense handler needs the same treatment. The refund and confirm commands move from Code and BonusType to ExternalId, Number and Type in step with this. Tests should pin down a few cases. A repeated event with the same Id adds nothing. An unknown ContactId or TypeId creates nothing. The charge is stored under the event Id. A deleted event removes the charge whose id equals RecordId.